The unit state machine code is cluttered with `(int)` casts. Every time a unit state is passed to `SwitchFSM`, `unitFSM.Add`, `ChangeAction` or `SetAnim`, compared with `unitFSM.State`, or used as a switch case, it has to be cast from `UnitState`. This hurts readability in the battle logic, the unit state classes and the animation code. Forgetting a cast breaks the build.

Unit states should work directly as the integer state ids the FSM and animation layers already use. The numeric values and behaviour must stay exactly the same.

Today `UnitState` behaves like an enum. The FSM, however, stores and reports states as plain ints: `int state = unitFSM.State` is read and compared against state members. `SwitchFSM`, `unitFSM.Add`, `ChangeAction` and the animation `SetAnim` all take ints, and the anim logic switches over an int `action`. So every call site in `UnitBase` wraps the member in `(int)`. That includes `StartBattle`, the update loop choosing between `MoveSpeedRate` and `AttackSpeedRate`, both death paths and `IntiFSM`. The state classes and the object and animation code do the same.

The root cause is a type mismatch between how states are declared and how everything consumes them. I see two ways to remove it. The first is to retype the FSM and its callers to take `UnitState`. The second is to declare `UnitState` as a holder of integer constants so its members already are ints.

I lean towards the constants, because the FSM is keyed by int and is probably shared beyond units. The animation side also mixes states with other int parameters such as `subState` and `lastActionId`. Turning the whole chain generic would be a much wider change than the casts justify. The members must be compile-time `const int`, not static readonly fields, because the animation code uses them as switch case labels.

Edge cases I need to handle:
- The numeric value of every member, including `GroupAttackMove`, `GroupAttackStand`, `Win`, `Silence`, `StrikeToFly` and `Dizziness`, must stay identical. These ids probably reach the animator and possibly battle messages, so renumbering would silently change behaviour.
- Anything that relied on enum features needs a look. That means `ToString` in logs, `Enum.GetValues`, parameters or fields typed as `UnitState`, and explicit casts from int back to `UnitState`. Those will no longer compile or will mean something different.

In `FindSkillTarget`, the `(int)` on `heroSkillConfig.targetType` is probably redundant if that field is already an int. Dropping it should keep the conditional typed as int before the cast to `TargetType`. I should confirm the field's type rather than assume it.

Besides this file, every caller has to drop its casts. That covers the idle, walk, attack, atk-adjust, silence, death and other state classes, plus the unit object and its animation logic. Other subclasses of `UnitBase` that override `IntiFSM` or call `SwitchFSM` also need checking. Leftover `(int)` casts on int constants would still compile, so the build will not catch them; I should search for the remaining casts explicitly.

A test should pin down the numeric value of each state member, so a later edit cannot renumber them. It should also check that a unit starting battle reports the idle state through `unitFSM.State`. Another check is that a unit whose `CurrentLife` drops to zero or below switches to the death state. The animation parameter mapping should be asserted too: move gives "IsMove", attack gives "IsAttack", death gives "IsDie", win gives "IsWin", and idle and the group attack states give an empty string.